In both the order lines grid and the other item-lines grid, the discount column is typed as a whole percent and stored as a fraction. Today, if someone enters a discount cell that already holds a value and leaves it without typing anything, the stored fraction is divided by 100 a second time, so a 10 % discount quietly shrinks to 0.1 %. Entering and leaving a cell without a change must keep the discount as it was, and the tests should cover this case.

Right now the CellEndEdit handlers in both forms divide DiscountPercent by 100 every time an edit in the discount column ends. That works for a freshly typed "10", which becomes 0.10. It does nothing to check whether the user typed anything. If someone only visits a cell that already holds 0.10, the handler turns it into 0.001, and the line total and the totals boxes then show the wrong discount.

My fix is to record the cell's value in CellBeginEdit and to divide only when the value at the end of the edit differs from that recorded value, compared with Equals. The order form already has a CellBeginEdit handler, so I set the field at the top of it. The generic item form gets a small lambda. Recording the value for every column is cheap, and the end handler looks at it only in the discount column. I considered checking whether the value is already below 1, but that would break a real whole-percent discount such as 0.5 %. Comparing against the value from before the edit is the more honest test of "nothing changed". A user who re-types the very same fraction is an edge case I accept.

The tests need a helper that enters the discount cell, begins the edit and leaves it with nothing typed. On Mono the grid keeps the cell in edit on a value it cannot read back. So the helper cancels the edit, ends it, and then raises OnCellEndEdit directly, which makes both runtimes hit the handler. I call this helper right after typing "10" in each grid. The existing assertions on the totals (180 and 20, and 2 h at 80.00 less 10 %) then pin down that the discount stays 10 %.